The local-system support in the utility (ADAM-5550, APAX-5000 local controller) cannot be exercised at all: AdamControl's OpenDevice always fails, no driver version is ever reported, the slot list is always empty, and there is no way to read or write a module's channels in a local slot. The local system should be detected when the backplane driver is present (chosen by the ADAM_BACKPLANE environment variable), list its slots, report the driver version, and let a slot window read channel values and set outputs, with written values persisting across separate opens of the device.

Right now AdamControl only tracks a bool m_bOpened. OpenDevice sets it to false and returns it, and CloseDevice clears it. So Opened is never true. AdamControlConfiguration mirrors that: SYS_GetVersion returns version 0 plus Opened, and GetSlotInfo returns null slots plus Opened. Both therefore always fail. No path reaches any hardware, so the local-system tree node can never appear and slot windows have nothing to talk to.

The library already offers a Backplane type. Backplane.Open(type) gives an instance when ADAM_BACKPLANE selects a driver, or null when none is there. It also has a static Version and exposes Slots, GetValues(slot) and SetValue. I plan to keep the Backplane instance in place of the bool, so Opened becomes m_backplane != null and CloseDevice drops the reference. I could wrap the bool around Backplane calls instead, but holding the instance means state can't drift apart, and a second AdamControl opening again should still see values written through the first. That is probably true because the backplane keeps its state outside the instance; I should confirm it in Backplane.

The slot-window code in ApaxFormBase needs two calls: GetValues(slot, out float[]) for reading and SetValue(slot, channel, value) for writing. Both must simply fail when the device is not open. SetValue also has to pass on a refusal for a bad channel, and the test expects writing channel 9 on a four-channel 5024 to be rejected. GetSlotInfo should return a clone of Backplane.Slots so callers can't change the driver's array. I'll add an internal Backplane accessor for the configuration class.

SYS_GetVersion is the odd one. The form probably calls it before OpenDevice to find out whether a local controller exists. So it should check whether Backplane.Open(type) succeeds, without needing Opened, and I'll update the doc comment to say so. A test should cover these cases:
- With ADAM_BACKPLANE unset, GetSupportLocalAdamProducts finds nothing.
- With it set to 5550, a "Local system" node appears.
- A 5024 slot reads four values, and a write of 7.5 to channel 2 shows up when a new AdamControl reads it back.